The pillar spawner is hard to read: its spawning method is called `spaw` and the running vertical shift is called `ran`, and neither name says what it does. Give them clear, descriptive names, and keep spawning behaviour exactly as it is now.

Right now Start schedules a method named `spaw` through InvokeRepeating after 2 seconds, repeating every `tim` seconds. Each call picks `opt` in the range -2 to 2 and moves the accumulated field `ran` by `opt*diff`. When the result would go above 4.5 or below -4.5, it steps the other way instead. It then instantiates `spawn` at the spawner's x and at its y plus `ran`. The name `ran` suggests a single random value, but the field is really a running vertical offset. `spaw` reads like a typo. So I'm renaming the field to `offset` and the method to `SpawnPilar`, which also fits the PascalCase style Unity methods use.

The catch is that InvokeRepeating looks the method up by its string name. The literal in Start has to change along with the method, or nothing spawns and the compiler won't warn me. The method is private, so other callers are unlikely, but I should still search the project for "spaw". The thing to verify is that pillars still appear after 2 seconds at the same interval and inside the same bounds.